Two bugs in the facet and diff utilities. First, when several entities are selected, only the first one is queried for detail attribute properties with the base facet type. The others are queried without it, so the shared property set can come out wrong depending on which entity happens to be first. Every selected entity should be judged the same way. Second, building a diff for a related-context value fails when the old value is missing or is not a related context. That case should be treated as if the old relation were empty, so the diff shows every current item as added instead of crashing.

In the multi-entity path, the code resolves baseType from token.Context.Rules.Facets. It seeds the HashSet from GetPropertiesOfAttributes for entities[0] with that baseType. Then it intersects with the results for the remaining entities, but passes null as the base type for those. So the first entity's properties come from a different query than the rest, and the intersection depends on selection order. The comment even presents this as intended. What is wanted is for the intersection to mean "properties every entity offers under the same facet type", so I pass baseType for every entity and rewrite the comment to match. The comparer keys on group and item key, ignoring case, and it stays as is. A test should select two entities of the same base type in both orders and confirm the resulting property set is the same.

In GetRelatedContextChanges, both related contexts are dereferenced directly. GenerateDiffHtml reaches this through an "as" cast on oldValue, which gives null when the old value is not a RelatedContext, and then reading oldRelatedContext.Configuration throws. I could add a type or null check in GenerateDiffHtml and take another branch there. But the natural meaning of "no old relation" is an empty set, and handling it inside this method keeps the unchanged/added/removed logic in one place. So I use null-conditional access for oldConfig, and when it is null the loop falls back to Enumerable.Empty<ProxyBase>(). As a result, every proxy from the new relation ends up in added, and removed is empty.

newRelatedContext is still dereferenced without a check, so a null new value still throws. That is out of scope here, though callers may be worth a look. The existing note about duplicate proxies in the new relation making ToDictionary throw also still applies. Tests should cover a null old context, where all items are added and none are removed or unchanged, and a normal old/new pair to confirm the results do not change.